There's no developer login screen when the game runs in debug mode. Developers want one to open over the normal login screen each time the game enters the Login state. It should close when that state is left, so they can sign in quickly without going through the regular flow.

CommonObjects builds an ObjectLoader for each UI prefab under uiRoot: the login screen from "UI/LoginVC", plus loading, message, alert and others. GameStateManager wires the Login state to objs.loginVC, and its only enter hook starts loading the asset bundles. No object holds a developer login view, so the state manager has nothing to show. The cleanest fit is to declare and construct another loader beside loginVC, pointing at a "UI/LoginViewController" prefab with a LoginViewController component. The same lazy-loading pattern then applies.

GameStateManager has to change as well. Its Login onEnter should keep StartLoadABs and, when NetConfigManager.Inst.debugMode is set, activate loginViewController.Inst. Its onExit should call HideInst so the overlay closes when the state is left. The prefab and the controller class still need to exist. Tests should check that the overlay opens only in debug mode and is hidden after leaving Login.